The module menu opens budgets and the olive mill units, but stock management, purchasing and agricultural management cannot be opened from it. Users who have those modules need to launch them from the same menu, with the keys "moduleGestionStock", "moduleGestionDesAchats" and "moduleGestionAgricole".

FormMenuModules keeps a dictionary that maps a module key to a factory lambda building that module's entry form. It already covers the mill units (repassage, transformation) and "moduleGestionBudgets". There is no entry for stock, purchases or agricultural management, so those modules have nowhere to open from. The fix is three more entries of the same kind, each pointing at the module's container or home form: GestionStockContainerForm, FormAccueilGestionAchat and FormGestionAgricoleContainer. Keeping the lazy lambda means a form is only built when its module is chosen, which matches the other entries.

The keys have to match the module names used elsewhere. The purchases tests log in with "moduleGestionDesAchats", so that spelling must be the one used here. I should check that the other two keys match the rights data, and that each new project is referenced from the menu's project. A test should show that each key opens the expected form type.